The game scripts that derive from FirstScript, among them the lap-time manager, the touch manager, the background scroller and the bike script, do not compile. Their Unity callbacks (Start, Update, OnEnable, OnDisable, FixedUpdate, OnApplicationPause) and their own helpers are all declared as overrides, but the base class apparently has nothing matching for them to override. Nothing in the scenes can run until this builds again. The methods should keep working exactly as they do now: Unity still calls them, other scripts still call the helpers, and a further subclass can still specialise them.

The lap-time manager declares every public method with override. That covers the Unity messages OnEnable, OnDisable, Start, Update and OnApplicationPause, and also its own helpers: InitBikeAndRiders, Instantiate(int), LoadRaceOverTexture, CheckFinishline, EngineIsBlown and the two array shufflers. The touch manager, background script and bike script follow the same pattern. Those are TouchManager2Script's button handlers, BackgroundScript's IncBackgroundSpeed, and CarScript's FixedUpdate and its sound start and stop pairs. An override only compiles if the base type has a matching virtual, abstract or override member. FirstScript is probably a thin MonoBehaviour base with none of these. MonoBehaviour's own Start, Update and so on are not virtual, because Unity finds them by name. So each of these declarations probably fails with "no suitable method found to override", and the assembly does not build.

One fix the code seems to suggest is to give FirstScript virtual stubs for every one of these names. I don't want that. The set is a grab bag of unrelated responsibilities: CheckFinishline, HideTrickBtns, DoBrakingSound, IncBackgroundSpeed. Putting all of them on a shared base would make every FirstScript subclass carry members it has no use for. It would also make Unity call the empty stubs on every component that does not define them, which costs a call each frame for Update and FixedUpdate. The narrower fix is to declare each method virtual where it is defined. That compiles, because virtual introduces a new slot, and it keeps the option to override in a later subclass. Dropping the modifier altogether would also compile, but it would remove that extension point for no gain.

Behaviour should not change. Unity resolves its messages by name on the concrete type, so Start still runs the InitBikeAndRiders path and the scaled-time wait. Update still runs the finish check only every fifth frame. OnEnable still sets NeverSleep, and OnApplicationPause with pauseStatus true still runs the same save as OnDisable. The lap-time manager's Start returns IEnumerator while the other scripts' Start returns void. Unity accepts both shapes, and since nothing overrides across these types, the mismatch does not matter.

Before I change anything, I need to confirm that FirstScript really declares none of these members. If it did declare a virtual of the same signature, switching to virtual here would hide it rather than override it. The compiler would warn, and calls made through a FirstScript reference would silently go to the base version. The bodies also need checking. If any of them calls base.Start() or similar, it will fail to compile once there is no base member. I also need to look at whether anything derives from these four classes with its own overrides, since those only stay valid if these methods become virtual rather than plain.

The change has to be applied across every FirstScript subclass in the project, not just the four I have looked at. Other scripts probably use the same override pattern, and the build only succeeds once all of them are fixed. The Instantiate(int) helper sits next to the static UnityEngine.Object.Instantiate. The parameter types differ, so it adds an overload rather than hiding anything, and its call UnityEngine.Object.Instantiate stays fully qualified, so nothing else needs to change there.

For verification, the first check is simply that the scripts compile with no hiding warnings. After that I would run a scene and check the following. The screen stays awake during the race, and the sleep setting is restored on disable. Crossing the finish line sets raceFinishedForPlayer and stores a new record only when raceTime is greater than bestTimeForThisTrack. A blown engine hides the trick buttons and shows the try-again button without recording a time. The background drift and the bike sounds still start and stop as before.